The minimap no longer matches the Missile Command carrier types, where bombers are now called Bomber, so bomber dots need to keep their bomber colour. Also, after leaving Missile Command, carrier or other mode dots can stay on the map when no warhead dots happened to exist at that moment. Both need fixing.

The carrier loop picks a dot colour by comparing `c.CarrierKind` against `McCarrier.Kind.Plane`. The director's types now talk about bombers: `IncomingSource` has Bomber and FastBomber, and carrier plans use `McCarrier.Kind`. So the comparison has to use `McCarrier.Kind.Bomber`. Bombers get `McBomberColor` and everything else falls through to `McSatelliteColor`. If `Plane` is gone from the enum, this is also a build break. I should grep for any other `Kind.Plane` uses.

The second issue sits on the path outside Missile Command. Today it calls `ClearWarheadDots()` only when `incomingWarheadDots.Count > 0`. That method probably tears down more than warheads, likely carrier dots and mode shading too. If a round ended with carriers on the map but no warheads, those leftovers would never be cleared. Calling it every frame is the straightforward fix, but it only holds up if clearing empty lists costs next to nothing, and I still need to check that. Tests should pin two things: a bomber carrier gets the bomber colour, and leaving the mode with only carrier dots present clears them.